Several methods in this converter, and in similar spots across the shared code, store a result in a temporary local only to return it on the next line. This is noise that static analysis flags. Each should return its expression directly, with behavior unchanged.

The converter's CanConvertFrom and CanConvertTo each compute a boolean into a local named br and then return it. For the source or destination type, each checks equality with DateTime, equality with String, or falls back to the base implementation. The local adds nothing. It is never reused or inspected, and the name is unclear. The same pattern appears elsewhere in the shared namespace: the QueryObjectKey converter, GetTranslatedName, DataMapInfo.Clone, IsFieldSupported, and a couple of ServerResult wrappers. I'm cleaning those up together so the codebase stays consistent.

I return the exact same expression, keeping the order of the || operands. That preserves short-circuiting, so base.CanConvertFrom and base.CanConvertTo are still reached only when neither DateTime nor String matches. No signatures change, so callers are unaffected. Existing tests, if any, should still pass. A useful check is that DateTime and String report convertible in both directions and that other types defer to the base class.